When the user cache is loaded, building each user's entry fails or the supervisor flag comes out wrong, because the supervisor field is read from a column name that does not match the data. Users' supervisor status needs to load correctly from the stored user records.

In the caching code, each user row is mapped into an object by reading named columns: "Name", "DeviceID", "Enabled", "IsDuressCode", "IsZoneBypass", "IsRemoteAccess" and so on. The supervisor flag is the odd one out. It reads `user["IsSupervisor_"]`, with a trailing underscore. None of its sibling flags carry one. If the row has no such column, indexing it probably throws, and user loading breaks. If it resolves to something else, `IsSupervisor` gets the wrong value.

The fix is to read `user["IsSupervisor"]`, matching the naming of the other flags. I'll keep the `Convert.ToInt32` conversion so the property type doesn't change. I still need to check the query or stored procedure that fills this row and confirm it really returns "IsSupervisor". A test should load a user with supervisor set and one without, and check that `IsSupervisor` matches the stored value in both cases.